Adding an image without a thumbnail is silently refused: AddImage returns null even when a full image is supplied, so callers must build thumbnails themselves. A thumbnail generated on demand should also end up on the item. Separately, PurgeImages leaves the grid view stale and apparently detached from the collector instead of showing an empty grid. Both should work: full image only, and a clean purge.

AddImage bails out when either fullImage or thumbImage is null, although the loading path already knows how to produce a thumbnail from the original image. So I'll require only fullImage. A missing full image still returns null. In that loading path, the generated OrgImage is only stored to disk when PersistThumbnails is set; it is never put on the item. I'll assign it to crystalImage.ThumbnailImage right after the optional store, so the item has a thumbnail whether or not it is persisted.

PurgeImages sets _gridModel to null and only then checks GridView. GridView probably reads through the model, so after the reset it no longer yields the old view. The grid never recalculates, and the view is lost. I'll capture GridView first. If it is non-null, I'll attach it to the fresh model through GridModel.View and then call UpdateResizeVirtualGrid. A test should pin down four things: AddImage with a null full image returns null; a full-image-only item gets a thumbnail no wider than its ImageRect; purging drops AutoScrollMinSize.Height to zero; and GridView is the same instance afterwards.